The pickup-folder test, where a dropped file is profiled and uploaded as a new document, is unreliable. It blocks the test thread directly on the program's async calls, which can deadlock when a continuation needs a window's message loop. It also reads the new document as soon as it appears in the server state, possibly before the upload has landed. It should pass deterministically.

Today the test calls Start() on IPickupPathMonitor and blocks on .Result from the test thread. A Windows Forms profile form is involved, so an await inside Start can capture a synchronization context whose message loop is the blocked test thread, and the test hangs. The TestProgram setup now runs async work through Task.Run, which is the way Program does it, so Start should go through TestProgram.Run too. I could call Task.Run inline, but using the shared helper keeps this test consistent with the others.

The second problem is the wait condition. Right now WaitFor only checks that "CreatedDocuments" in webapp/state is non-empty. Then it fetches the last id and reads the document once. The document record can exist before its content is uploaded, so the assertions on Name, ClientId and ContentText can race the upload. I'll widen the WaitFor predicate so it also fetches the document for the last created id and requires "UploadSuccesses" to be non-empty. The predicate assigns the fetched JToken to a local as it goes, so after the wait the assertions run on the same snapshot that passed the check. The existing assertions should stay as they are.